The field report test suite has no coverage for how a new daily report relates to the one before it on the same job. Nothing checks that the previous report on a job is found correctly, that the first report has no predecessor, that reports with payroll time not yet sent to payroll are counted per job, or that copying work activities forward from the previous report actually carries over the description and cost code. These behaviours drive day-to-day field reporting, so regressions would go unnoticed. I want tests that pin them down against a realistic company setup.

The test class already builds a `FieldReportCompany` fixture and exercises prefill from weather data, using helpers like `AddFieldReport`, `AddPayrollTime` and `AddWorkActivity`. What it lacks is anything that looks across two reports on one job: the SQL-level lookups in `IPJFieldReportSQLService` and the work-activity prefill. I plan to add two facts that each create a first report through the fixture, attach data to it, and then save a second report on the same job, "100", dated 2026-12-02 and of type "Daily", through `IPJFRFieldReportFullService.Save`.

The first test asserts that `GetPreviousFieldReport` on the second report's index returns the first report, and that asking for the predecessor of the first report yields null. That null case is the edge that matters most, since an off-by-one or a missing job filter would otherwise return some unrelated report. After `AddPayrollTime` with employee "E1" on the first report, `GetUnsentToPayrollFieldReportCount("100")` should be exactly 1, because the second report has no payroll time. I also read the payroll list back through `IPJFRPayrollSQLService.GetList` for the first report, sorted by `Payroll_Index`, and expect a single row whose `Employee_Name` is "Pat Doe". That checks that the employee join resolves a name and not just a code, though I still need to confirm that the fixture maps E1 to that name.

The second test seeds a work activity with 40 on the first report and calls `IPJFRWorkActivitiesPrefillService.SavePrefillPrevious` with the second index cast to int and a null second argument. It then lists the second report's activities via `IPJFRWorkActivitiesFullService.GetListByFieldReport` and expects exactly one row, with description "Footings" and cost code "01-100". `Single()` also guards against the prefill duplicating rows. The cast to int is needed because indices are doubles, and fixture indices are small, so nothing is lost.

The prefill service interface lives under a different namespace, `Interfaces.Services.PJ.BusinessProcess`, so that using directive has to be added alongside the existing ones. I keep the second report inline instead of adding a new helper, because both tests need a specific later date on the same job, and `AddFieldReport` probably does not take a date.